When a query runs on the SQL Anywhere connection, parameters of type int, long or string are not reliably bound. The shared query code is written with "@name"-style parameter names, and names may come in mixed case, but the SQL Anywhere statements use lowercase ":name" placeholders. The same query code should work on both back ends without each caller spelling parameter names differently.

Right now the SACommand branch adds each int, long and string parameter under `par.nev.Replace(":", ":")`, which replaces a character with itself. So a parameter goes in under exactly the name the caller gave. If a caller passes "@raktar" or ":Raktar", the command holds a name that does not match the lowercase ":raktar" in the statement. That is probably why those values never reach the query. The statement text is passed through the same no-op replace, so it keeps its own placeholders as written. The new SQLite-oriented code uses "@id" and "@cikk_id" style names, which makes this mismatch likely on SQL Anywhere.

I could rewrite every statement or change every caller. Normalizing the name in this one place is simpler. For the Int32, BigInt and VarChar branches, I swap "@" for ":" and lowercase the result, so the name matches how the statement spells it. I leave the statement itself alone and add a short comment on the naming rule. Names that already start with ":" and are lowercase come out unchanged.

A test should run a statement with a lowercase ":name" placeholder and supply parameters named "@Name" of int, long and string types. It should check that all three are bound and the expected row comes back.